The network editor module still uses its own private command, project, search-and-replace, module-type and exception code names. Sibling modules (the configuration form, security editor, user editor) are moving to one shared set of codes. Until the network module follows, the modules do not agree on which integer means which request. The result can be wrong data, or cast failures, when one module asks another for a value. The "Network" file key is also still registered with a placeholder value. The network module should speak the same codes as the others, with the real key value.

Right now the module's `moduleCommand` switch dispatches on `NETWORK_COMMAND` values: GET_IP, GET_FEP_PORT, GET_DOWN_IP, SET_DOWN_PORT, CONFLICT_NETWORK, EXEC_NMS_SERVER and so on. It asks the project module for its root path and name through `PROJECT_COMMAND.GET_ROOT_PROJECT_PATH` and `GET_PROJECT_NAME`. The search-and-replace code compares `info.Operation` against `SEARCH_REPLACE.REPLACE` and tags results with `MODULE_TYPE.NETWORK`. The error paths report `EXCEPTION_CODE.NOT_FOUND_NMS_SERVER` and `NOT_READ_NETOWKR_INFO`. Every one of these names is private to this module's vocabulary. Other modules already use different enums: the configuration form uses `NETWORK_ATTR`, and the security editor uses `MODULE_PROJECT_CODE`.

This is a coordination problem, not a logic problem. `moduleCommand` takes a bare int, so nothing at compile time checks that caller and callee mean the same thing by, say, 4. The configuration form is switching to `PARAM_CODE_NETWORK`, and the security and user editors to `PARAM_CODE_PROJECT`, `SEARCH_AND_REPLACE_OPERATION` and `MODULES`. The network module therefore has to dispatch on exactly those values. Otherwise the form's request for the download IP could land on some other case. Then the `(string)` or `(int)` cast on the result throws, or a setter gets the wrong argument. The "Network" entry registered in `initModule` also carries a placeholder string. It needs the real value, "NMLFILES", which the shared file handling presumably expects.

I'll map each old name one-to-one onto the shared name and leave the handlers untouched. GET_IP becomes `GetIPAddress`, GET_USE_CONCURRENT becomes `GetConcurrentClient`, CONFLICT_NETWORK becomes `ConfNetwork`, EXEC_NMS_SERVER becomes `ExecServer`, and so on. The project lookups move to `PARAM_CODE_PROJECT.GetRootProjectPath` and `GetProjectName`. That lookup appears in three places, and I'll change it the same way in each. I could add a translation layer from old codes to new. But that would keep two vocabularies alive, and it is exactly the kind of drift that causes this problem. `Operation` and `Module` on the search structures are ints, and the other editors compare with `(int)SEARCH_AND_REPLACE_OPERATION.Replace` and assign `(int)MODULES.Network`-style values. So I'll use the same explicit casts here for all three search sites. The two error messages switch to `EXCEPTION_CODE.execServer` and `EXCEPTION_CODE.InitNetwork`.

Edge cases to watch. The shared `PARAM_CODE_NETWORK` values must be distinct, or two `case` labels collide and the build fails. That is a useful check in itself. The configuration form reads `GetUseNode` as a bool and `GetNodeList` as a `SortedList`. I need `getUseNode` and `getNodeList` to keep returning those types, and this rename leaves their bodies as they are. Setters still cast `param[0]` to string or int, so callers must keep passing those types. The guard around adding the "Network" key stays, so calling `initModule` twice still adds the key only once.

Other modules have to change in step. The configuration form, the security editor and the user editor are moving the same way. Further files probably still reference `NETWORK_COMMAND`, `PROJECT_COMMAND`, `NETWORK_ATTR` or the old exception names. Those need a search once the old enums are removed. The compiler should then flag any caller that was missed. Separately, the `execServer` catch block formats a string and discards it. I'm only renaming the code there, and that handling deserves its own look.

A test should call `moduleCommand` with each `PARAM_CODE_NETWORK` getter and check the result type and value against a known network file. It should run each setter followed by its getter and confirm a round trip. It should also run search-and-replace in both find and replace modes. The checks there are that results carry `(int)MODULES.Network` and "*Configuration*", and that the modified flag is set only for `Replace`.